Several admin console forms under RoleCentralServer do not build. One designer file gives the separator label a border style through a name that does not resolve, and it imports the LicensedUser business object as though it were a namespace. The console should compile again without changing how these dialogs look or behave.

The designer code sets labelSeparator.BorderStyle to TelneLor.Fixed3D. That is not a border style value, so the assignment cannot compile. The value the code clearly means is the WinForms Fixed3D, and I will write it fully qualified as System.Windows.Forms.BorderStyle.Fixed3D. The other designer methods qualify their types the same way, and the full name avoids any clash with the TelneLor root namespace. The using line for TelneLor.Server.RoleCentralServer.BusinessObjects.LicensedUser treats LicensedUser as a namespace. It is probably a class with nested types, such as UserLicenseType, that this file uses unqualified. A using static directive brings those nested members into scope without changing every reference to them.

One or both of the same mistakes appear in sibling forms, so I will apply the same fixes there. Some of those files also need a Resources alias or an enum member rename, and I still need to check the rest of the project for similar uses. The property assignments in this file are otherwise left as they are. A test should pin down that the project builds and that each separator label renders with a Fixed3D border.